The system-calibration tasks take their shared UI data and helpers from a manager that sits in the general service layer, even though only calibration uses them. That manager should belong with the system-calibration controls so the calibration module owns its own state, and every task should keep working against it.

This task file pulls in UIDataManager's static members through a static using of ZalmeFen.ManagerService.UIDataManager and calls them unqualified. I am moving UIDataManager into the ZalmeFen.Controls.SystemCalib namespace. The task already lives under ZalmeFen.Controls.SystemCalib.Tasks, so pointing the static using at the new location is the smallest edit, and the call sites can stay as they are. I could leave a forwarding shim in ManagerService, but then the class would have two homes, so I will update each caller. The ZallavoControl.NotifyManager using looks unused here, so I drop it. The plain ZalmeFen.ManagerService using stays, because other types probably still come from there.

The sibling calibration tasks need the same edit. Any service-layer code that reads UIDataManager.CalibDataDir, such as the parameter base, must now import the SystemCalib namespace. A build has to resolve every unqualified member to the relocated class with no ambiguity. Calibration files should still be read from and written to the same CalibDataDir.